In the OK handler of the amount/bonus dialog, the local variables holding the trimmed amount and bonus text are called `a` and `b`. That makes the validation and the returned string harder to read. They should get descriptive names, and the behaviour must stay exactly the same.

Right now `btOK_Click` reads `txAmount` and `txBonus`, trims each, and stores them in `a` and `b`. It checks both with `IsAmount` and shows the "Inserire importo e bonus validi" warning if either check fails. Otherwise it builds `m_returned` as the month, amount and bonus joined by semicolons, with dots replaced by commas. The single letters tell a reader nothing about which value is which. That matters here because the order inside `m_returned` is a contract the caller parses. I am renaming them to `amount` and `bonus`. I am doing the same in the sibling dialogs, `title`/`text` in the message dialog and `Field` in place of `F`, so the forms read consistently.

This is purely a rename. The trimming, the `IsAmount` checks, the warning text, the dot-to-comma replacement, the field order and the `DialogResult.OK` assignment all stay as they are. No caller sees these locals, so nothing else needs to change. A test only has to confirm that the same inputs still produce the same `m_returned` string and the same rejection of invalid amounts.